In the packet table, a cell's full text isn't easy to see when the column is too narrow to show all of it. When a user clicks a cell, that cell's whole value should show up in a tooltip so long values can be read without widening the column.

PacketTableModel wraps a ColumnFilterPanel and a DataCache. It already knows how to get a cell's value through GetCellValue, using a row index and a column's DataPropertyName. Nothing ties a click to showing that value, though, so I'm adding a click handler on the model. It reads panel.Grid.CurrentCell, and when that cell is not null it passes the value to the panel's SetCellTooltip. The null check matters because a click can land where there is no current cell.

The panel calls this.smartView.GetDecoder() in OnSizeChanged, so the model also needs to expose its DataCache as GetDecoder. That fits the column-settings changes happening in the panel. I still need to check that the grid's click event calls the new handler and that SetCellTooltip exists on the panel. A test should click a cell with a long value and check that the tooltip holds the full text from GetCellValue.